Some generated program classes still refer to their own types by a different namespace prefix, MelvoNia. The file itself is declared in namespace EMat, and so are the sibling interfaces such as EMat.AllPrograms. In ROB for ZlecA_wywolanie_1PROC, the constructor, the Provide factory and the parent field all name MelvoNia types. These references should resolve consistently to the EMat namespace so the project builds and wires parent programs correctly.

The ROB class sits in namespace EMat.ZlecA_wywolanie_1PROC. Its typed constructor, its static Provide method and its parent field, which is marked with KMPRuntime.Attribute.ParentProgram, all fully qualify types as MelvoNia.ZlecA_wywolanie_1PROC. Provide even constructs MelvoNia.ZlecA_wywolanie_1PROC.ROB, which is probably not this class at all. The ProgZlecA_licz_wyraz_PROC field, by contrast, already uses EMat.AllPrograms. That suggests the namespace was renamed but these qualified references were missed, so they either fail to compile or bind to stale types.

The fix is to requalify every MelvoNia reference in this file as EMat.ZlecA_wywolanie_1PROC. I'm keeping full qualification rather than dropping to bare type names, because the class and the namespace share the name ZlecA_wywolanie_1PROC and a bare name could be ambiguous. The same pattern needs correcting across the other generated programs: ZlecS_wywolanie_PROC, Akcept_1_dok_PROC, Konwersja_SSA_NKonto_PROC, iNazwa_operatora_w_nagl_PROC and the iED_AK_PROC navigation tasks. A project-wide search for any remaining MelvoNia occurrences is still needed. A test should confirm that Provide returns an instance of this EMat ROB class, and that its parent field holds the supplied parent control.